The home test steps can only bring the app up as a guest who picks store pickup at the first outlet. Some flows, like adding an item to the cart from its detail page and hitting the per-order limit, need a real signed-in customer with an account and a default pickup store. We need a step that starts the app from a first run, signs such a customer in the way a user would (phone number, then the code the server sends), and leaves the app on the home page. Several tests should be able to use it without sharing a user.

Today the helper class offers a guest start. It clears the cached guest app and runs onboarding, then guest sign-in, then store pickup at the first outlet, and stops on home. Nothing creates a customer on the fake server or goes through the phone-number sign-in and OTP pages. The new item-detail tests call a customer start and then check the item's total quantity in the cart table. They need a logged-in user whose defaults already say pickup at a known store, so the app goes straight to HomaMaincategoryPage after the OTP.

I'll seed the user directly in fixture.State under its Sync lock, so the test doesn't depend on an account-creation UI. The user gets AccountCreated, a name, DefaultOrderTypeId "2" and DefaultObjectId "O1". The alternative is to reuse a fixed phone number, but the server state is shared across tests in the collection, so each call needs a distinct number. I'll keep a static seed taken from a random start and bump it with Interlocked.Increment. Formatting it as seven digits behind "76" gives a nine-digit local number, and the server key is "+94" plus that number.

The UI path has a few traps. Settings must be fresh, and any popups left over from an earlier test must be popped first, because later I assert that exactly one popup is on the stack. That popup is the number-confirmation dialog. I don't reference its view model type here and reach ICommandRepeatYes by reflection. The sign-in page fills CountryCode asynchronously, so I wait until it is non-empty before entering the number. I split the OTP from LastMessageTo into otp1 to otp4, with otp4 taking the rest of the string. I set guestApp to null so a later guest start doesn't reuse a stale app. Home can take a while after sign-in, so that wait gets 30 instead of the default.

The step is pinned down by its first user: the add/remove cart test. It should reach home, open "butter cake" (P301), and see the cart quantity follow each add up to the limit message "You can add at most 3 Items.".